The test helper that posts to the backend serializes request bodies with the default JSON encoder. That encoder turns Chinese field names and symbols like "¥" into \u escapes, which a browser's JSON.stringify never does. So most tests do not exercise the payload the front end really sends. One currency test works around this with its own raw HTTP post. I want every test to send characters as they are, the way the front end does, so the workaround is no longer needed.

Today the shared `Api.Post` serializes with the default `JsonSerializer` settings. That default escapes non-ASCII characters, so properties like `sbcs识别参数` or a value like "¥35.5 XL 黑色" go over the wire as \u sequences. The currency tests noticed this and added a private `Raw` helper. It serializes with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` and posts through a fresh `HttpClient` to `BaseUrl + "api/Currency/"`. Only the shopping-cart `MakeData` call uses it. That helper also skips the status-code assertion that `Post` makes, and it ignores the shared client's five-minute timeout.

Rather than keep one-off helpers, I'll move the relaxed encoder into `Api` itself. It becomes one static `JsonSerializerOptions` field passed to `Serialize` in `Post`. That needs the `System.Text.Encodings.Web` using, and the doc comment should say characters are sent as-is. Then every test, across all controllers, sends browser-shaped JSON. `Raw` can go, and the cart call can use `Call` like everything else. It also gains the success assertion and the shared client.

One thing to watch is that other tests now send literal UTF-8 where they used to send escapes. If any endpoint only parsed correctly because of the escapes, it will show up as a failure. That failure is real behaviour worth seeing, not a regression. The cart test should keep the "¥" and Chinese spec values so the literal-character path stays pinned.